The furnace on the planet shows no bubble when decomposed materials are waiting to be collected, while the gold and elixir collectors do show one for their resources. Players get no hint that the furnace has something ready. The furnace should show a bubble while materials are ready and hide it once they are collected.

Today the static PlanetSoldierBubble.Setup(PlanetSoldier) only switches on who.kind for GoldCollector and ElixirCollector, and only when who and its prototype are non-null. Each of those kinds goes to the generic Setup<T> with its own bubble subclass. Every other kind falls through to the NPC-flag path, so a Furnace gets no bubble. The cleanest fix is another case for ESoldierKind.Furnace that routes to a furnace-specific bubble subclass through the same generic Setup<T>, matching the existing per-kind pattern. The alternative would be to special-case the furnace somewhere in the furnace UI, but that would scatter bubble creation across files. I'll update the comment too.

The subclass needs its own logic for available, probably driven by the furnace's ready material list. The decompose test should find the bubble after decomposing, assert that available is true, click 收取, and then assert that available is false.